The login view's periodic scan sometimes runs twice at once or fires again after it should have stopped, which can cause overlapping login checks. Each poll should finish before the next one is scheduled, and nothing should re-trigger while a poll is still running.

Right now `sacnTimer` uses the default AutoReset, so it re-arms itself after every tick. `sacnTimer_Elapsed` tries to prevent overlap by setting Enabled to false as its first step. That leaves a window: with a repeating timer, another Elapsed can already be queued before that line runs. The handler also sets Interval to 3000 straight after disabling. On System.Timers.Timer, changing Interval on a timer that has been enabled before can re-arm it and raise Elapsed again, depending on the runtime. So the "stopped" timer may fire anyway, and two polls can run on pool threads at the same time.

I'll set AutoReset to false in the constructor, so each Start/Enable gives exactly one tick. I'll also move the Interval assignment into the branch inside the dispatched callback that re-enables the timer, right before Enabled becomes true. The first tick still uses whatever interval StartScanLoop sets. Later ticks use 3000, but only once the previous poll has finished. The other branches inside the dispatched callback should now stop the loop for good, because nothing else re-arms the timer. A test should check that polls never overlap, and that no further Elapsed fires once the loop ends.